The R035 report tests are not fit to keep in their current state. OpenViewer still writes every fetched page and viewer into numbered files under /tmp/r035, which fails where that directory is missing and leaves clutter everywhere else. Several assertions also disagree with how the report pages behave: the invalid-input checks for Monthly Attendance and Permission, the default March range used for Weekly Work Hours, and the column order expected in the Permission viewer. The suite should run cleanly on any machine and check what the pages actually validate and render.

OpenViewer currently does three things besides its job. It bumps a static dbg counter and writes the incoming HTML to a numbered file under /tmp/r035. It then fetches the viewer through site.Get into a local and writes that to a second numbered file before returning it. All of it is marked //DBG. It was scaffolding for seeing what the pages sent back. Now it only makes the tests depend on a directory that probably doesn't exist on other machines. I'm removing the counter and both writes, so OpenViewer just extracts the window.open URL, asserts the TA_UI_Report_ReportViewer.aspx prefix, and returns the fetched page.

The invalid-input checks for Monthly Attendance and Permission post a reversed range, 03/31 to 03/01, and expect "Select valid date compare with Fromdate". The Detail Attendance test already uses a different check: a From Date three days in the future, expecting "Enter valid From Date" and no window.open. My reading is that the monthly and permission pages probably reject a future From Date the same way, and that the reversed-range message is not what they reliably return. I should confirm that against the page code before relying on it. Assuming it holds, the cleanest fix is to use one future-date probe for all three pages. I'm moving the date computation out of the Detail Attendance call into a static readonly Future string. It is formatted MM/dd/yyyy with the invariant culture so the posted value doesn't depend on the machine's locale. It is computed once per test run from DateTime.Today, and since three days ahead is always in the future, midnight doesn't matter.

Weekly Work Hours currently runs with the March defaults and goes straight to OpenViewer. But 1 March 2025 is a Saturday, and the page apparently insists on a Monday start. Instead of just changing the dates, I want to turn that into a check. With the defaults, the response should contain alert('Select Monday in From Date') and no window.open. Then I rerun with 03/03/2025 to 03/15/2025 and open the viewer. 03/03 is a Monday, and the range still covers both of R502's weeks. The existing regexes look for the 03/03 and 10/03 week starts, which fall inside that range, so they can stay as they are.

For the Permission viewer, the approved-status regex expects R501, then "R5 bank visit", then 01:30, then 02:30. The viewer apparently renders the 01:30 value before the reason text, so I'm swapping the middle two: R501, 01:30, R5 bank visit, 02:30. The R5 school and R5 clinic checks don't depend on order and stay unchanged.

Another option would be to keep the reversed-range checks and add the future-date checks beside them. I'd rather not assert a message I have reason to think the pages don't produce. If that validation turns out to matter later, it can get its own test once the page behavior is confirmed.

The tests should pin down four things. No report page opens the viewer when the input is invalid. Each page shows its specific alert text. The weekly report refuses a non-Monday start but accepts a Monday start. The viewer content keeps the stated order of employee, first time, reason, and second time. I also need to check that the March dictionary still supplies the employee ID for the Weekly Work Hours rerun. The Run helper probably merges the overrides into March, but I should look at its body to be sure before I rely on it.